The control for section 6.5.6 (ctr75_Sezione_6_5_6) has fallen out of step with the names it relies on. The control‑level enumeration members and the open car park value it refers to appear to have been renamed, and the other section controls now clear a derogation by passing an explicit empty message. As a result this control probably no longer compiles. I want it to use the current names and the same clearing convention, while keeping exactly the same derogation rules and messages, so the project builds and the 6.5.6 checks keep working.

SetDerogaPrestazione first clears any derogation on cmbPrestazione by calling SettaDeroga with no argument. It then reads the selected control level into WTemp and computes AutoRimessa. That is true when Sezione6_5_2.Tipologia has no value or equals the open car park member of TIPO_AUTORIMESSE. Next it raises a derogation. A mechanized service class (smMeccanizzato) needs level V. Otherwise, the two largest surface classes need at least IV. Otherwise, for quotes below 24 or between 24 and 32, it needs at least II under 1000 and at least III between 1000 and 1500. Each check is a less‑than comparison between WTemp and a member of CompilazioneSezione.TIPO_PRESTAZIONE_CONTROLLO.

The problem is naming, not logic. The control still uses the prefixed level members prII, prIII, prIV and prV and the member Aperto. The enumerations it depends on probably now expose these as II, III, IV, V and Aperte. The sibling controls in the 74 sections, ctr74_Sezione_3_2_4 for example, call SettaDeroga(String.Empty) to clear, which suggests that a call with no argument is probably no longer valid. If so, this file stops the build.

I could bring back the old member names as aliases, or give SettaDeroga an optional parameter again. Either would spread the old naming further and leave two spellings for the same thing. Updating the references here is smaller and matches how the other controls already clear a derogation. Passing String.Empty keeps the meaning of the clearing call. The comment near the early exit still holds: the derogation is reset on every change, even while the classification or level is empty. I leave every condition, branch and message text as it is.

The edge case that matters is ordering. The comparisons assume the level values rise with the level, so II < III < IV < V, as the existing comment says. The renamed members must keep that order and the same underlying values. If they don't, every threshold here silently shifts, and values already saved in the Pratica archive would map to different levels. I still need to check the enum declaration. The same goes for Aperte: it has to be the same value Aperto had, or AutoRimessa changes meaning. I also need to search the project for other uses of the old member names and of SettaDeroga with no argument, because the other 6.x controls probably need the same fix.

A test should cover each branch. A mechanized class with a level below V raises "Previsto livello di prestazione V". A surface above 1000 or above 1500 with a level below IV raises the "almeno IV" message. For quotes up to 32, a surface under 1000 with a level below II raises "almeno II", and a surface of 1000–1500 below III raises "almeno III". A level that meets the requirement leaves the derogation cleared. An unset Tipologia should still make AutoRimessa true.